When a user signs an agreement, the sign request (function 305625, field list account, marketno, agreeno, ip, mac) puts the agreement item's trade account in the "marketno" slot instead of its market ID. The server then gets the wrong market for the signing. The call should send the item's market ID, and the test should expect the same.

The signing call builds its field values from GlobalData.CurrentUser.RootUserAccount, then AgreeItem.TradeAccount, the agree number, and the IP and MAC addresses. The field names say the second value is "marketno". A trade account is not a market number, so the value is in the wrong slot. The detail query sent just before it, "SeeDetailAgree", already passes item.getMarketID(), so that accessor is the one that fits. The fix is to pass AgreeItem.getMarketID() in that position. I keep the field list and the order of values as they are.

The test repeats the same call by hand, so it must change too. Otherwise it would still send item.TradeAccount and would no longer match what the app sends. The test's fake reply probably does not check marketno. To really catch this bug, its stub for 305625 should check that marketno equals the market ID. That check still needs to be confirmed or added.